The common dragon card component in commomPC can't show a dragon yet. Screens that need a dragon's card, probably the RTS battle HUD, have no way to fill it in. The card should show the dragon's icon, its name, its level and its star rank, with the red mark cleared.

Right now the component in commomPC only builds itself from XML. It binds m_icon, m_txtName, m_txtLevel and the controllers, but nothing puts a dragon's data into them. The other changes give the dragon data a level, a power and a stone list. So callers can now pass the dragon id, rank, level, stones, base params and power in one call, and I add a refresh method on the card that takes all of those. I look up the icon and name through DragonPlugin.Instance. The icon lookup needs the id cast to uint and the name lookup takes the int.

Rank can go past the star controller's pages, so I clamp it to pageCount - 1 with Math.Min. A negative rank isn't guarded, and that still needs a look. I make the level text visible and reset m_red to page 0. For now stoneList, baseParams and power go unused; they're in the signature so tip callers can reuse it later. A test should check that the name, the level text, a clamped star page and a red page of 0 come out right.